The tips control leaves resources behind. A tip timer that is still pending keeps running after the tips are cleared or the control is disposed. The control also stays subscribed to the ServicesCenter member events after disposal. Cleanup should release both, so disposed controls stop getting callbacks.

Right now the method that tears down the tips disposes tipsControl and sets it to null, but it never touches the timer field. So a pending tip timer can still fire after the tip is gone. Dispose only disposes components. It never unsubscribes OnMemberInfoChanged and OnMemberStatusChanged from the ServicesCenter static events. Because those events are static, they probably keep the control reachable and call into it after disposal. I'll dispose the timer in the clearing method. Since every submit clears first, a running timer is never overwritten without being stopped.

In Dispose(disposing), when disposing is true, I'll detach both handlers and dispose the timer too. The timer gets a null check because it may never have been created. A second dispose after clearing probably does nothing, since timers usually allow repeated Dispose, but that still needs a check for the timer type used here. A test should dispose the control, raise the ServicesCenter events and confirm no handler runs. It should also clear while a timer is pending and confirm the tip callback never fires.